The report code behind several summary totals (Text118, Text45, Text46, Text101, Text103) is cluttered with redundant casts. Each `_GetValue_End` method wraps the result of `TextFormat.Format` in an explicit `(string)` cast, even though the method already returns a string. The same noise appears in the other report classes. It produces redundant-cast warnings and makes the repeated code harder to read. I want these methods cleaned up so they read plainly and build without those warnings. The formatted totals the reports print must stay exactly the same.

Each of these `_GetValue_End` methods does the same thing. It takes the running aggregate (`Text118_Sum`, `Text45_Sum` and so on), turns its value into a decimal through `StiReport.ChangeType`, and passes it through `CheckExcelValue`. Most of the methods prefix the value with a space; Text118 does not. The result then goes to the component's `TextFormat.Format`, and that result is cast to `string` before being returned. Because `Format` already yields a string, the outer cast converts a string to a string. It adds nothing at run time and only triggers redundant-cast diagnostics.

The fix is simply to return the `Format` result directly. I leave everything inside the call alone. That means the `(decimal)` cast on the `ChangeType` result, which does real work because `ChangeType` returns an object, and the `" " +` concatenation in the methods that have it. Touching the decimal conversion or the leading space would change what the totals print, and that is outside the scope here. I could also consider collapsing these near-identical methods into one shared helper. But they are per-component callbacks, and that larger restructuring isn't what's being asked for.

The same cleanup belongs in the other report classes: `Text61_GetValue_End` and `Text62_GetValue_End` have the identical `(string)` wrapper. In the group-header rendering handler there, each aggregate is cast to `StiAggregateFunctionService` just to call `CalcItem`. That cast is probably unneeded too, since the `_Sum` fields appear to expose `CalcItem` directly. I should still confirm their declared types before dropping it. I'll sweep the remaining `_GetValue_End` methods in these report files for the same pattern so the cleanup is consistent.

The main risk is compile-time, not behavioural. If any `Format` overload returned something other than string, removing the cast would break the build, so a clean compile is the first check. For a test, I'd render a report with known data and compare the texts of these summary fields before and after. They should match character for character. That includes the leading space on the fields that add one and the output of Text118, which has no space. I'd also confirm the redundant-cast warnings are gone.